In the ralsanix helper class, every tween and toggle helper comes in two overloads. One takes a string name. The other takes a GameObject directly, but that parameter is still called `str`. Anyone reading a signature such as `move(GameObject str, ...)` or `col_on(GameObject str)`, or seeing it in IntelliSense, is pushed to think they must pass a name. The parameter names should state what the argument is: a GameObject in the object overloads and a string in the name overloads. Behaviour must not change. This is readability only, and it matches similar tidy-ups in the sibling helper classes.

The class pairs each helper with two overloads. One takes `string str` and resolves it with `GameObject.Find(str)`. The other takes a `GameObject` but names its parameter `str` too, then acts on `str.gameObject` or just `str`. This runs through the whole set: move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, shake and its axis variants, col_on/col_off, but_on/but_off, sprite_on/sprite_off, layer, pop_up and pop_Stop. Each GameObject overload has the same misleading name.

No behaviour is wrong here. The trouble is the name. `str` in a GameObject overload says "string" at the call site and in tooltips, and it makes the two overloads look the same when you read the body alone. Someone skimming `iTween.MoveTo(str.gameObject, ...)` has to check the signature to see that no lookup happens. Renaming the parameter to `obj` in every GameObject overload fixes this. The string overloads keep `str`, which is accurate for them.

I am only renaming. I considered collapsing each pair into one method with a shared private helper that takes the resolved GameObject. That would shrink the file a lot, but it is a larger change and would mix a refactor into what should be a trivial rename. I also considered dropping the redundant `.gameObject` on an argument that is already a GameObject. It is a no-op, and I will leave it as is for now so every body stays character-for-character the same apart from the identifier. The hash keys, easetypes, times, loop types and the 700f rotate speed stay exactly as they are.

There is one compatibility point. C# callers can use named arguments, so any call written as `move(str: someObject, ...)` would stop compiling after the rename. Inside this project that is unlikely, but I should search call sites for `str:` before finishing. Positional calls are unaffected, and overload resolution does not change because the parameter types are the same. The string overloads keep their names, so any named call to them still works. The other helper classes get the same treatment in parallel. evdavex's GameObject overloads move from `name` to `obj`, sprite_color's `a`/`d` become `grey`/`alpha` with its doc comment updated, and torvatro's local `ani` becomes `box` or `button`. I should keep `obj` consistent with those.

For edge cases, a null GameObject passed in still throws a NullReferenceException at `.gameObject` or `GetComponent`, exactly as before. A missing BoxCollider, tk2dButton or SpriteRenderer still throws the same way. The rename does not touch any of that. Comments that describe the string overloads, such as the note on the looping rotate_by and the pop_Stop remark about scale, still apply, and none of them refers to the parameter by name. I should still check for any comment that says "str" about a GameObject overload.

Tests have little to pin down because nothing observable changes. The useful checks are that the project compiles with no broken named-argument calls, and that a small edit-mode check of col_on/col_off, but_on/but_off, sprite_on/sprite_off and layer, given a GameObject, still flips `enabled` or sets `sortingOrder` on the right component. The iTween overloads can be smoke-tested by confirming that a call attaches an iTween component to the passed object.